The scene-building helpers repeat themselves. Setting a variable through an event is written out field by field in several places, and one of the builders has its own private shortcut that no other builder can use. Some helpers also carry optional parameters that no caller ever changes. The setup code should offer one shared way to create variable-setting events, and it should drop the unused knobs so it stays short and consistent.

The Villagers builder has a private Var helper. It builds a VariableEvent from a structure, a name, an operation, an optional value and an optional extra configure action. Meanwhile Village.Chest and several WorldObjects talkers build the same event by hand inside E<VariableEvent> lambdas. That is the duplication. I'm moving the helper into the shared Events class next to E and Page, so every builder can reach it, and I'm keeping its signature exactly, including the `more` callback. Villagers loses its private copy and probably needs to resolve Var through Events now, which I still need to check. I'm not adding a second variant, because one helper with optional arguments already covers every existing call.

In the same file, HasItem takes an ItemLocationRequirement and PlayTime takes an end time. Both are optional parameters, and the callers I know of use only the defaults. I'm removing them and hard-wiring ItemHeldInInventory and an empty EndTime. Before I do, every call site needs a check, because any caller that passes a location or an end would stop compiling. That is the edge case to watch. Behaviour should be unchanged, so a test should confirm that the chest page still sets File/CurrentChapter to 1, that the talker pages still cycle their World variable modulo the talk count, and that HasItem and PlayTime conditions come out with the same location and an empty EndTime as before.